The free-video reward code in StoreN20Manager is hard to read. The ad callback ReWard takes its success flag as a parameter called isTrue, which says nothing about what it means. ResetTime builds the cooldown end time through throwaway locals and redundant casts. The countdown formatter works with strings named text, text2 and text3, so it is unclear which one is hours, minutes or seconds. I want this tidied so the intent is obvious at a glance, with behaviour unchanged, and kept consistent with the matching code in StoreCoinManager.

Today ReWard pays out through GetRewards and advances index from NitroIndex only when its first argument is true. That argument is named isTrue, so a reader has to guess that it means the video was watched. ResetTime stores DateTime.Now plus AdController.instance.FreeVideoCoolTime minutes as a string in date. It does this with two intermediate locals and an explicit double cast that the compiler would apply anyway. The countdown method takes the TimeSpan to date, casts each component to float, zero-pads values from 0 up to but not including 10, and joins them with colons. When all three padded strings are "00", it invokes UpdateVideoTimeAndButton one second later. The strings are named text, text2 and text3, which hides their roles.

This is purely a rename-and-simplify job. I am renaming isTrue to isWatched, which matches the existing comment about a video that was not watched. It is positional in the callback signature, so no caller changes. ResetTime collapses into a single chained expression. The int-to-double conversion for AddMinutes is implicit, so the result and its culture-formatted ToString output stay identical. In the countdown I am dropping the float casts, since int converts to float implicitly, and renaming the strings to hoursText, minutesText and secondsText. I am deliberately keeping the float locals and the comparisons against 0f and 10f rather than reworking the formatting. A format-string rewrite would be tidier, but it risks subtly changing output or the exact "00" check that drives the refresh, and this pass is meant to change nothing. StoreCoinManager gets the same treatment in its ReWard1, ReWard2, ResetTime and countdown, so the two stay parallel.

For testing, the countdown should still render 1h 5m 9s as "01:05:09". A remaining time under one second should produce "00:00:00" and schedule the refresh. ResetTime's stored string should still parse back through CheckTime. ReWard with false should leave index and rewards untouched.